Several report builders in the print tool each carry their own private copy of the small routine that escapes tildes and single quotes before text goes into a DataWindow Modify string. This one does too. The copies are identical today, but nothing keeps them that way. If one is fixed or changed, the others can quietly drift, and patient names, departments or doctors could print differently depending on the report layout. The escaping should be defined once and shared by every report builder, so all reports treat this text the same way. The printed output must not change.

Right now this builder fills the DataWindow header labels by concatenating Modify expressions like "t_patientbane.text = '...'". Each free-text value is passed through a private static m_strDwText. That routine turns a null into an empty string, doubles every tilde, and then puts a tilde before every single quote, so the value stays inside its quotes. It covers the ID card, name, sex, age, patient type name, department, bed number, sample type, barcode, reporting doctor, confirmer, applicant and test method.

The problem is not in the routine's behaviour but in how many copies of it exist. The other builders I am touching hold the same private helper, and there are more besides. They all call it the same way against their own base-info tables. Any change to the escaping rules would have to be repeated in each file, and missing one would make a single layout print differently from the rest.

I will put the routine in one place, on clsUnifyReportPrintByDataWindow, and have every builder call it as clsUnifyReportPrintByDataWindow.m_strDwText. I still need to check that the member exists there, is static, and is visible to these classes. Its body must match the current copies exactly: null becomes an empty string, tildes are replaced first, then quotes. The order matters. If quotes were escaped first, the tilde added in front of each quote would be doubled on the next pass, and the text would come out wrong. Keeping the same name means each call site only gains a class prefix, which keeps the edit mechanical and easy to review. I could add a common base class, but these builders may already inherit from something else, and that is a larger change than the problem needs. An extension method on string would change how every call reads and adds a new static class for a single function. The unified print class is already the shared entry point for DataWindow printing, so the helper belongs there.

Once the local copies are gone, each builder must use the shared one, or it will not compile. This covers the builders that call ModifyExt as well as those that call Modify. The compiler will catch any call site I miss, so nothing is left behind silently. The files not in front of me still need a look to confirm none of them keeps a private copy that shadows the shared one.

Some values in this method are not passed through the helper at all: the card type text, strPatientID for t_patienttype, the sampling date, the report date and the print date. I am leaving their handling as it is here, so their output does not change with this move. Whether they need escaping is a separate question to look at later.

For tests, the shared helper should be pinned down directly. A null input should give an empty string. Plain text should pass through unchanged. A lone quote should come back as a tilde followed by the quote, and a lone tilde as two tildes. A mixed input such as a tilde followed by a quote should come back as two tildes, a tilde, then the quote, which checks the replacement order. Beyond that, rendering a sample report through this builder before and after the move should give identical label text, including for a patient name that contains an apostrophe.